The well-sketch window comes up empty. When a project has a well with lithology, drilling diameters, casing and filters, annular fill and a water level, nothing of it is drawn: the drawing class's draw entry point falls through to the base class, which draws nothing. Users need to see the actual well diagram. That means the lithological column, the bore with its diameters, casing and filters, the annular fill, the water level or water column, depth and diameter labels, and observations, all scaled to the page. Drawing should report failure when there is nothing sensible to draw.

The class already has most of the drawing pieces. `dibuAnul`, `dibuFilt`, `dibuNivelP`, `dibuRotus`, `dibuRotusV`, `dibuObse`, `dibuTrama` and `pintaLinea` are all there. What is missing is the `dibujarClase` override that the form's draw call reaches. Without it the base class handles the call and draws nothing, so the window shows a blank picture. I want to add that override so it sets up the shared state those helpers rely on and then calls them in a sensible order. I don't want to rewrite any of them.

The first job is scales. I inset `miAreaDibu` by the borders and define `nMM` as one millimetre of a 200 mm tall sheet. Text size and line width come from that, with the line width at least 1.
- **Depth:** runs from `yMin` = 0 to `yMax`, the largest of `ProfundidadPozo` and every `nHasta` in the drilling and lithology lists. A column that goes deeper than the stated well depth therefore still fits.
- **Diameter:** `nnDiamMaxPerfo` is the largest drilling diameter, and I also fold in the casing diameters so a pipe wider than the bore can't spill outside its slot. That maximum maps to `nDimIni`, capped at a quarter of the area width, starting at `nLeftPf`.
- **Horizontal layout:** dimension labels go up to `wX1`, the lithology column spans `wX1` to `wX2`, and the well sits from `nLeftPf` to `wX2b`.

If there is no sketch or no project, or the depth range or maximum diameter is not positive, I return False rather than divide by zero.

Painting order matters because later layers cover earlier ones:
1. The header, if the project asks for it.
2. The lithology: each interval gets its hatch when `listaTramasLitologia` has a matching id, plus an outline and its description.
3. Each drilling diameter as a white-filled, outlined rectangle centred on the bore axis.
4. The water column, mode 2 of `dibuNivelP`, when `RepresentaNivelPiezo` > 2. It has to come after the bore fill, or the white would cover the blue.
5. The annular fill.
6. The casing walls. Screens (`nTipo` > 100) are dashed, and `dibuFilt` then adds their hatch.
7. The level line itself, mode 1, when `RepresentaNivelPiezo` > 1.
8. The tube labels, the depth labels and the observations.

The label helpers read `aRotus`, so I clear it first. Slot 0 is reserved for the level text's box, and each drawn tube appends one entry holding its depth range, diameter, thickness, top pixel, "N mm" text, and a priority flag for plain casing. The existing note on `repintaCroquis` says the vertical labels keep their `nTop` from the previous draw. This override is the full draw that comes first, so those positions must be set here. Whether `dibuRotusV` rebuilds `aRotusV` itself is something I still need to check.

Edge cases. Lithology intervals thinner than one pixel are skipped so they don't leave stray outlines. Tubes whose `nHasta` is not greater than `nDesde` are ignored and add no label. The pen's dash style is reset to solid after the casing loop, because `dibuFilt` and later calls may share expectations about it, and the pen is disposed at the end.

For the test, I build a small well in code:
- two strata, a clay and a limestone layer;
- two drilling diameters;
- plain casing followed by a screen;
- one annular fill;
- a level at 12 m with `RepresentaNivelPiezo` = 3, so the water column is drawn.

I run the auxiliary casing and filter checks, open the sketch form, and assert that `dibujaCroquis` returns True. I then sample the picture box's bitmap and require more than 100 bluish pixels for the water and more than 100 near-black pixels for the walls. A blank picture fails both checks.